The shared BlockPosition and OperationMode enums now use different member names, so the scanner sequence here no longer builds. After venting, the solenoid dialog should return the block to the measure position. The calibrate step should wait for the scanner's solenoid calibrate mode, which operators still see labelled "Calibrate".

Right now the sequence vents pressure and then opens a SolenoidModeViewModel targeted at BlockPosition.Test. Later it opens another one targeted at OperationMode.Calibrate. Neither member exists in the consolidated enums. BlockPosition now has only Vacuum, Pressure and Intermediate, documented as measure (top, retracted), cal/purge (bottom, extended) and in between. OperationMode's calibrate state is now SolenoidCal, with the description "Calibrate". The scanner's mode getter reports SolenoidCal in both calibration configurations, with or without the external cal input, so that is the value the dialog's completion check will compare against.

For the block step I choose Vacuum, the measure position. After venting, putting the block back for measurement looks like the intent, and Intermediate can't be a move target. OperationMode.Test does exist, but switching the call to it would change which constructor overload is used. I keep both calls on their existing overloads. Other callers of the old names probably need the same mapping, and that still needs a look. A test should confirm that each dialog finishes only when the scanner reports, respectively, the Vacuum block position and the SolenoidCal mode.